No test checks what happens when the build fails its authenticity check at startup. The suite only covers normal starts that reach the frontend. A test should confirm that such a build loads none of the game's scenes, so this behaviour cannot regress unnoticed.

The existing tests start or restart the game through TestGame and assert where it lands, for example that it reaches the frontend without the intro. None of them drive the genuine-check path. The Application statics s_bGenuineCheckAvailable and s_bGenuine appear to be test hooks that already exist, since no other code needs to change. Using them lets me simulate a non-genuine build without touching the startup code itself. I won't describe or alter how the check decides anything. I only set the inputs the tests are meant to control.

The test turns the check on, marks the build as not genuine, and runs TestGame.vStartFresh for 60 frames. It then pins two things. First, DeviceManager reports genuineTestDone and not isGenuine, so the check actually ran instead of being skipped. Second, none of Init, IntroCinema or Frontend is loaded. The flags are static, so I reset them to unavailable and genuine in a finally block. Otherwise a failing assertion would leak that state into the other startup tests.